Several block scripts, BombBlockClass among them, are cluttered with throwaway locals: a variable holding a literal alpha value, or an intermediate GameObject used once. This makes the sprite-visibility and explosion code harder to read. Tidy them so they read directly, with behaviour unchanged.

In BombBlockClass the sprite loop stores 0 in `o` and 1 in `x` only to assign them to `tempColor.a`. The explode path stores `bomb.gameObject` in `bomnGameObj` just to call `GetComponent("bombJS")` on it. I will write the literals straight into the alpha assignments and chain `bomb.gameObject.GetComponent`. The `object.Equals(i, quelSprite)` check stays exactly as it is. The order also stays: cast to `bombJS`, set `bomb.position`, call `boom()`. So the visible sprite and the explosion spawn should be identical.

The same pattern shows up in BlockClass, chestInGame, BossClass, spiralBlockClass, floorCollision and coins, so I'll clean those in the same pass. That includes dropping locals that are never read, like `lightDurationWarn` and `directionPower`.

I'd rather not merge the two alpha writes into one conditional expression. That would change the loop's structure, and this pass is only meant to be cosmetic. A test should check two things. First, only the sprite at index `quelSprite` ends with alpha 1. Second, killing a bomb block still spawns a bomb at the block's position and triggers `boom`.